The mods view model has a couple of naming problems that make it harder to read. The backing field for ModName is declared as an auto-property rather than a plain field. The install and uninstall handlers store a list position in a local called modId, which reads like a mod identifier. The code should say what it means, and this file should match the naming cleanup being done across the rest of the project, with no change in behaviour.

Right now `_modName` is written as `private string _modName { get; set; }`. That makes it an auto-property acting as the backing store for the public `ModName`, which is odd and adds a useless layer. A plain private field is the intent, so I'll declare it that way. The getter and setter of `ModName` should keep working unchanged, since they only read and assign `_modName` by name. I'll check that nothing reflects over private properties, though that seems unlikely. In both the install handler and `UninstallMod`, `modId` holds the result of `ModList.IndexOf((ModModel)model)`. It is then used to index into `ModList` and to write back the result of `VerifyModInstallation`. It is a position in the list, not an id, so I'll rename it to `index` at each use in both methods.

A Find-and-replace of modId is risky in this file, so I'll rename by hand within each method's scope. The comment about IndexOf returning -1 and the indexer throwing outside the try stays accurate. Behaviour doesn't change. The slot is still captured before the await and replaced afterward, so the collection still raises Replace. There is no new logic to test. A build plus a quick install and uninstall of one mod should confirm the rows still refresh. This fits the same kind of renames going on in the other view models and helpers.